In PeopleController, the per-state handler methods for the lean-out and lean-in peeking states use names that copy the enum's uppercase-underscore style instead of normal C# PascalCase. This makes them stand out against the rest of the class and look like constants. They should follow the usual method naming convention so the code reads consistently. Behaviour must not change.

The state machine switches on staffState and, for PeakingStates.LEAN_OUT and PeakingStates.LEAN_IN, calls HandleLEAN_OUTState and HandleLEAN_INState. Each sets staffState back to WAIT and schedules a timestamp. LEAN_OUT sets stayPeakingTime from minOutTime and maxOutTime, and LEAN_IN sets nextPeakTime from minWaitTime and maxWaitTime. Their names were probably built by dropping the enum member into a template. That produces mixed-case identifiers that break PascalCase, while the enum values themselves can stay as they are.

I'll rename the methods to HandleLeanOutState and HandleLeanInState and update the two call sites in the switch. The method bodies stay untouched. The methods are private and not marked with any attribute, so nothing outside this class should reference them. It is still worth a quick search for reflection or string-based calls such as SendMessage or Invoke that use the old names, because the compiler wouldn't catch those. No test is needed beyond confirming that the project compiles and the peeking cycle still alternates as before.